The bare `GlobalInstance` calls used to post work to the main thread no longer say which service they mean, since several services now expose a `GlobalInstance`. Each call should name the platform service explicitly, so the code builds and calendar updates still run on the UI thread.

In this view model, the completion of `GetAllCalendarOccurrencesAsync` and `srvc_GetAllCalendarOccurrencesCompleted` both marshal their work through a bare `GlobalInstance.BeginInvokeOnMainThread`. That name probably resolved through an import that made the platform service's members visible directly. Once `GlobalInstance` is meant per service, as with `DateTimeSettings` and `UserDialogs`, the bare name is ambiguous or points at the wrong service. The same rename is being made across the other view models, where it reads `Platform.GlobalInstance`.

Here I write `Dependentor.Platform.GlobalInstance` in full. That does not depend on whether this file has the static import of `Dependentor`, or on whether `Platform` is shadowed inside this class, which still needs a look. Behaviour should stay the same. The calendar-loaded handler still checks `RanToCompletion` on the main thread, and the date-range reload still calls the handler and raises `DateRangeText` there. A test should pin down that both callbacks still run on the main thread through the platform service, and that `DateRangeText` is notified after a range reload. I still need to search the rest of the project for any bare `GlobalInstance` that is left.